Tools > Backup Database does not put its file in the Data\db\dbbackup folder on every platform. On Linux the backup lands in the working folder under a literal name containing backslashes, and the user has to move it before the restore dialog can offer it. Backups should land directly in that folder so they can be restored at once.

BackupDatabaseFile builds the destination as a relative string, ".\Data\db\dbbackup\STOCKS_DATABASE.<ticks>.FBK", and hands it to FbBackup. The Firebird engine writes the file, not our program. So the path is resolved on the engine's side, and the Windows-style backslashes are taken literally off Windows. The result is one oddly named file in the working folder. Swapping the separators would still leave a relative path for the engine to interpret against whatever directory it considers current. I'd rather give it an absolute path: Path.Combine over Directory.GetCurrentDirectory() with "Data", "db", "dbbackup" and the ticks-based file name. That produces the full path in the platform's own form, and the UTC ticks still keep each name unique.

The tests need to follow. The backup-and-restore test should look for the newest file in Data/db/dbbackup and match STOCKS_DATABASE.<digits>.FBK. It should pass that path straight to the restore dialog, with no mv workaround. The scheduled weekly-backup check should look in the same folder. It is probably worth running the backup-and-restore flow in the server-mode configuration test as well.